Several public method names on the game's elements and controllers are misspelled, for example GetSimulatedlocation, SetSimulatedLoaction, GetStandarddWaitForAction, GetCurrentArefact, GetMovingMultipicator and IsToBeDestrucOnNextCleanup. They are hard to find and easy to mistype. I want correctly spelled names everywhere, with behaviour left exactly as it is.

PEElementInfo exposes GetSimulatedlocation with a lowercase "l". PELevelControllerHades calls it in the ice-ground branch. There, when the next case is tagged TAG_ICE_GROUND, the code re-queries GetInfoForCoordinate one step PEDirections.Down from the object's simulated location, and then checks for a trash hole. This is a rename with no behaviour change: the call site simply follows the method's new name, GetSimulatedLocation. I rename the methods directly and keep no deprecated alias under the old spelling, because that would leave the typo searchable. The other misspellings go in the same pass: SetSimulatedLoaction, GetStandarddWaitForAction, GetCurrentArefact, GetMovingMultipicator and IsToBeDestrucOnNextCleanup.

Every caller, including the partial PELevelController files and the Hades subclass, has to move in the same change, or the build breaks. I still need to check for any string-based or reflection lookups of these names, which the compiler would not catch. No new test is needed beyond a clean compile. The existing level simulations for ice sliding into trash holes should behave the same.